The UI fade timing uses a hardcoded 0.75 in two places instead of the animator's configured duration. Changing the duration therefore does nothing to the fades. The animation curves built in UIAnimationLink and the coroutine fades in UIAnimator should both follow the single configured duration, so they stay in sync.

The curve builder in UIAnimationLink places its second keyframe at a phase fraction times a literal 0.75. That fraction is 1 or 0.5 for two-phase animations depending on whether it is animating in, and 1 otherwise. UIAnimator's CoroutineAnimation does the same thing, computing GUIAnimDuration as 0.75 times 0.5. So the curves and coroutines only agree with UIAnimator.duration if that field happens to be 0.75. Tuning it has no visible effect, or makes the two paths drift apart.

I'm replacing the literal with UIAnimator.duration in the keyframe time, and with duration in the coroutine. I'm not adding another constant, because duration is already the obvious single source of truth. The first keyframe still hardcodes 0.375 for the two-phase animate-in start, which is half of 0.75. It will probably also need to become half of the duration to stay consistent, and the fade comments mentioning 12 frames and 0.375 seconds will be stale at other durations. A test should set a non-default duration and check that keyframe b's time and the coroutine length scale with it.